When a pricing request for a case product has no new cost, the linked unit product's LastCost is wrongly overwritten with 0. That corrupts unit costs. Also, if saving fails when the pricing work completes, the data access handle is never released. Both need fixing.

In the pricing flow, the case block runs whenever _itemProduct.IsCase is true. It sets _unitProduct.LastCost to _pricingRequest.NewCost.GetValueOrDefault() divided by _uniQuantity. The existing comment even notes that this runs before the NewCost check. So a request with no new cost divides the default of 0 and wipes the unit's LastCost. Making the case branch also require NewCost.HasValue leaves LastCost alone when there is no new cost. With a value, the roll-down is kept: 24 over 12 units still gives 2. I'll reword the comment to match. I haven't checked whether a zero _uniQuantity can reach this point; that still needs a look.

Complete() disposes _serviceDataAccessHandle only after UpdateCommonFields and SaveChanges succeed. An exception there skips the dispose. Putting the dispose in a finally releases the handle either way, and the exception still propagates to the caller. Tests should cover three things: a case request with a null NewCost keeps the unit's LastCost, a case request with a cost still divides it down, and the handle is disposed when SaveChanges throws.